When this speech-document source stage fails early, its output pipe is never marked complete. That happens when the config fails validation, when the input file cannot be parsed as XML, or when it cannot be opened. Downstream consumers enumerating the pipe then hang until their own cancellation token fires. Also, once the pipe is full, a cancelled run stays stuck adding the next utterance. Every exit path should complete the pipe so consumers end cleanly, and cancellation should release a producer that is waiting on a full pipe.

Today Execute calls ValidateConfig and, on failure, simply returns false. Likewise, the two catch blocks around SpeechDocumentFactory.CreateReader (one for the XML error, one for any other exception) log and return false. The existing comment admits it: all of these returns happen before the try/finally that completes OutPipe, so a consumer blocked in GetConsumingEnumerable only escapes through its cancellation token. Inside the loop, utterances go in through OutPipe.Add(utterance), which blocks on a bounded pipe with no way out if the run is cancelled while a consumer has stopped reading.

My fix is to call CompleteAdding at each early exit. The alternative is to widen the try/finally to cover validation and opening. That would restructure the method and tie the finally to a speechDoc that may still be null. Early completion is local and matches what the EMMA-based source stage is getting. On the validation path, OutPipe itself may be the thing that is invalid, so I guard it with a null check there. On the open-failure paths, validation has already passed, so I call CompleteAdding on it directly. The add switches to OutPipe.Add(utterance, config.CancellationToken), so a cancel throws OperationCanceledException out of a full pipe instead of hanging. The cap logic around MaximumUtteranceCount is unchanged, and I update both comments.

Tests should cover three cases. Invalid config and an unreadable file each leave OutPipe.IsAddingCompleted true and the call returns false. A cancelled token during a blocked add on a full bounded pipe ends the run instead of hanging. I still need to confirm that the existing finally copes with an exception thrown from Add.